Pausing the background music silences every track, but unpausing only brings `bgm[0]` back to 0.4. Any other track that was playing, such as `bgm[4]` at full volume, stays silent after a pause and resume. Each track should come back at the volume it had before the pause.

When `paused` is true, this block sets every `AudioSource` in `bgm` to volume 0. The else branch only sets `bgm[0].volume = 0.4f`, so nothing remembers what the other tracks were set to. The block probably runs every frame. I can't simply keep the current volumes in the paused branch on each pass, because after the first pass they are already 0. So I take a snapshot into a float array the first time the paused branch runs, and only while the array is null. On the first unpaused pass I write those values back and clear the array, so the next pause takes a fresh snapshot. Afterwards `bgm[0]` is still held at 0.4, as it is today.

The track-selection code earlier in the same method may change volumes while paused. That still needs a look, since a restore could undo a track change made during the pause. A test should send `ChangePause` twice with waits in between and check that `bgm[4].volume` is still 1.